The DrawingConverter write-back code no longer builds against the current core entity model. The core MText line-spacing enum names the exact style `Exactly`, but the converter still uses the old member name. The polyline write-back calls `Polyline.ApplyFlagGroup`, which the core `Polyline` type probably no longer provides. The converter must compile again and keep its save behaviour. Toggling linetype generation on lightweight and heavy polylines should change only that one flag. An MText with exact line spacing should still save as `Exact`, and any other style as `AtLeast`.

Two blocks in the update path use `Polyline.ApplyFlagGroup` to set or clear one bit. For `LwPolyline`, the bit is `LwPolylineFlags.Plinegen`; for the heavy polyline, it is `PolylineFlags.ContinuousLinetypePattern`. Each call is driven by `polyline.LineTypeGeneration`. Separately, the MText path maps ACadSharp's `LineSpacingStyleType.Exact` to the core enum for comparison and maps it back inside `AssignIfChanged`. It refers to `MTextLineSpacingStyle.Exact`, but the core model now calls that member `Exactly`. The importer side is being renamed to `Exactly` and to the new `PolylineKind` names, so this file has to follow or the build breaks.

For the flags, I could move a helper back onto the core `Polyline` type. But this work is entirely about ACadSharp enums, and the core entity shouldn't need to know them. I'll put a small private generic `ApplyFlagGroup<T>` in the converter's own partial class, constrained to `struct, Enum`. It converts both values to `long` with `Convert.ToInt64`, ORs the bit in or ANDs it out, and turns the result back with `Enum.ToObject`. That keeps the call sites the same apart from dropping the `Polyline.` prefix. The helper must leave every other bit untouched, such as closed or 3D flags. That works as long as these flag enums have integral underlying types that fit in a `long`, which I expect they do. The MText fix is just the member name in both the comparison and the write-back lambda. The rule stays that only `Exact` and `AtLeast` are written, with any non-Exact source style compared as `AtLeast`.

Tests should pin three things. First, toggling `LineTypeGeneration` on an existing LwPolyline and heavy polyline flips only the target bit and keeps the others. Second, an unchanged value causes no assignment. Third, an MText with exact spacing survives a load and save as `Exact`, while other styles come back as `AtLeast`.